The callback classes in the primavera namespace forward their Consumer and Function compose/andThen methods through helpers with unreadable names and an odd cast through object. That makes the forwarding hard to read and review. The calls should name compose and andThen directly, with the same behaviour.

Each nested callback class implements Consumer or Function explicitly. Its andThen and compose members, marked HideFromJava, pass control to the interface's shared default bodies. They do this through statics with unclear names such as Function.__n67dba47f1395bfb0dcac5b18, and they first cast this to object and then back to the interface. The cast is redundant because the class already implements the interface. The opaque name hides which default body runs, so a reader cannot tell compose from andThen without checking the target. I plan to call Function.compose(this, before), Function.andThen(this, after) and Consumer.andThen(this, after) by name and pass this directly. The same pattern repeats in sibling files, so they all need the same edit.

The risk is overload resolution. Inside an explicit implementation of andThen, a two-argument static call must bind to the interface's static helper and not recurse into the one-argument instance member. I still need to confirm those static overloads exist under those names. Tests should check that Consumer.andThen runs both consumers in order, that Function.compose applies before first, and that Function.andThen applies after last.